The two update monitors, one for the installer channel and one for the portable build, each carry their own copy of the same machinery. That machinery is the two-hourly timer, the channel check that joins a check already running, the failure mapping, the observation state under a lock, and disposal. The copies have already drifted: only one keeps the comment explaining why the check starts through Task.Run. Any fix to checking now has to be made twice. I want one shared implementation of checking, with each channel keeping only what truly differs, and no change in behaviour for either.

Today PortableUpdateMonitor and UpdateMonitor each declare the same fields. Those are _current, _configuration, an HttpClient from ChannelClient.CreateHttpClient, a lifetime CancellationTokenSource, a Lock, the observation, the offer, the running check, the _downloading and _disposed flags, and a Timer. Each also carries the same Start, CheckAsync, RunCheckAsync and Dispose, and the same Observation, IsBusy and Changed members. The two RunCheckAsync bodies differ in only two places. The first is which offer document they fetch: UpdateOffer.InstallerDocument for one, UpdateOffer.PortableDocument for the other. The second is what a newer version turns into. The installer monitor reports Available. The portable monitor first asks StagedVersionAsync whether that version is already staged from before a restart, and reports Ready if so.

I'm pulling the shared part into an abstract ChannelUpdateMonitor that implements IUpdateMonitor and IDisposable. Its constructor takes the document name. The one real difference becomes a hook, NewerOfferedAsync(Version), which is called only when the offer is newer than _current. For the portable monitor it keeps the staged-version lookup. The installer monitor probably just returns Available, which is worth confirming when I write it. I considered a composition helper that both monitors would own. But the portable download and staging code, and its cancel path, reach straight into _gate, _observation, _offer, _downloading and _disposed. A helper would have to expose all of that state and its lock, so a base class that shares one lock is simpler. I'm making the fields other than _document and _timer, and the constructor, private protected. That keeps the hierarchy inside the assembly, and the base's summary can truthfully say that only these two types derive from it.

A C# event can only be invoked from inside its declaring class. Every Changed?.Invoke() left in the portable monitor therefore has to become a call to a base method, RaiseChanged. That includes the finally block after downloading and the path that drops a ReadyToInstall observation back to Available or UpToDate. The portable monitor's own Publish and Dispose go away, so the base has to provide both Publish and the same disposal: set _disposed under the lock, dispose the timer, cancel the lifetime token, dispose the HttpClient. The portable monitor keeps _root, _installedReleaseSha256 and its _queueLock semaphore, and it now implements only IPortableUpdateMonitor besides inheriting the base. The interface list and the UpdateMonitor side need a look to be sure nothing else referenced the removed private members.

The subtle part is the end of a check. The existing rule is that a ReadyToInstall observation for the same AvailableVersion is not replaced by the new result, and otherwise the observation and the offer are taken from the result. The offer is kept only for Available or ReadyToInstall. Both copies appear to use that same condition, so it can live in the base once. Because the base calls the hook, Ready(version) coming from the portable monitor passes through the same rule. CheckAsync still returns a completed task while downloading or disposed, and still joins _check when one is running. The Task.Run comment now covers both monitors.

Other edge cases stay as they are. The hook is reached only after the expiry check, so an expired offer still fails with OfferExpired. Any exception inside the hook, including a cancelled StagedVersionAsync during disposal, is still mapped by the shared catch: an UpdateFailureException keeps its own code, and anything else becomes NetworkError.

Tests should pin down the following. Each monitor fetches its own document. A portable monitor whose newer offered version is already staged reports ReadyToInstall after a check, and one without a staged copy reports Available. An offer at or below the current version gives UpToDate. A ReadyToInstall observation survives a later check offering the same version. CheckAsync during a download does nothing. Dispose is idempotent and stops further Changed notifications.